Several problems in the text page engine need fixing. Clicking a link only works on the last page that was drawn, so in a two-page spread the links on the other page do nothing. In vertical text, a URL that ends right at a line break cannot be clicked. In horizontal text, a link's hit area runs across spaces and picks up nearby words. The link highlight is a solid fill that hides the characters under it. Changing the text direction keeps the old pagination. A page too small for any character makes pagination hang. All of these should behave correctly.

Right now both renderers, RenderHorizontal and RenderWithSingleVertGlyphRun, start by assigning a fresh LinkManager to Link. Reflow also calls them in measurement mode, with a null context, once per page. So at any moment Link holds only the regions of the last page processed. HitTest already takes a chIndex, render width and render height, which means the regions are keyed per page. Yet when a spread draws two pages in a row, the first page's regions are thrown away. That explains the dead links on one side of the spread.

My fix is to stop rebuilding the manager in the renderers. Each render keeps the existing manager, or creates one if Link is still null, and then drops only the areas that belong to this page. For that I add an IsFor check to the link area and a Discard method on the manager. Discard removes every area whose character index and render size match pageStartIndex, Width and Height. This makes a render replace its own page's regions while leaving other pages alone. I considered leaving Link as it is and giving the spread one manager per page. That would push the per-page bookkeeping onto callers, even though HitTest already keys by page. Reflow becomes the one place that always creates a new LinkManager. It does so before its loop, so stale regions from the previous layout go away. The measurement passes inside Reflow still fill regions for every page, but a real render of a page replaces them.

The vertical renderer stops a column when it reaches '\n'. It breaks out without committing any link area it has built up, so a URL that ends at a line break is lost. Before breaking, I commit it when Link.HasArea is true, which is the same pattern used for other run ends. In the horizontal renderer, the set of characters that extend a link includes ' '. That lets a URL area spread over the following words, so I take the space out of that set. The vertical highlight rectangle is drawn with an orange fill after the glyphs, which covers them. An orange outline with a 1-wide pen marks the link and keeps the text readable.

The TextDirection setter only stores the value, and its doc comment says so. The page table then still reflects the other direction's layout until some size or spacing setter runs. Calling Reflow in the setter matches the other layout setters, and I'll update the comment to say so.

Reflow advances ch to whatever the renderer returns. If Width or Height leave no room for even one character, the renderer returns the same index and the loop never ends. I keep the returned value separately. If it is not greater than ch, I stop after the page I just added. The result is one page for non-empty text, and empty text still gives zero pages.

Tests should pin down several things. After rendering two pages one after the other, HitTest must find links on both pages. Re-rendering one page must not duplicate or drop the other page's regions. A vertical URL followed directly by a newline must be hittable. In horizontal text, the area for a URL followed by a space and a word must not cover the word. Flipping TextDirection must change the pagination right away. Finally, Reflow with a tiny Width or Height must return, with a single page.